Labels misbehave in three ways. Refreshing a label ignores the language fallback that other text lookups get. Formatting a missing key throws. A second label with a repeated index throws on registration, and destroying it then unregisters the first one. Labels should stay registered correctly and keep their text.

In Awake, CustomLabel sets m_addUIManager to true before calling UIControllManager.Instance.AddLabel. That holds even when the index is empty, where AddLabel returns early, or repeated, where it logs and then Dictionary.Add throws. So a duplicate label probably believes it is registered, and on destroy it probably removes the first label's entry. I'll make AddLabel return whether it stored the label, skip the Add for a duplicate, and assign that result to m_addUIManager. I should check that the teardown path really depends on this flag.

The refresh path calls TextScript.GetText, while SetTextScriptArgument already uses ScriptManager.Instance.GetText. I'll switch refresh to ScriptManager so it gets the same Korean fallback. In SetTextScriptArgument, a null text is logged and then passed to string.Format, which throws. I'll keep the logging and return early on null so the current text stays. A test should pin down the Korean fallback, text kept on a missing key, no exceptions, and the first of two duplicate labels still being found after the second is destroyed.